The app's UI tests check which page is on screen the instant an action returns, without waiting. Navigation and popups often land a moment later, for example after login, on connection retry, or when the update or guest popups open. Asserts on the shown page or the alert message then fail or pass depending on timing. Tests should wait a bounded while for the expected page or alert to appear and then check it, so the suite is reliable instead of flaky.

Today `Shown()` runs a lambda on the UI loop through `On`. The lambda takes the last popup on `PopupNavigation.Instance.PopupStack`, or else the last page on the main page's modal stack, and then drills through `NavigationPage.CurrentPage`. `Alert()` reads the topmost `AlertDialog`'s `lblMessage` the same way. Both take a snapshot only. When a test taps login or "try connection" and immediately asserts `IsType<Home>(app.Shown())`, any async navigation still in flight makes the test race.

I'll pull the lookup out into a static `Top()` so it can serve as a polling predicate. `Shown()` becomes `On(Top)`. I'll add a generic `Shows<T>()` that calls `UiLoop.WaitUntil(() => Top() is T, 10 s)`, then `Idle()` so the new page finishes settling, then returns `Assert.IsType<T>(Shown())`. If the page never arrives, the failure is still a clear type mismatch rather than a hang. Returning the typed page also replaces the casts and `Assert.IsType` wrappers in the tests. I'm keeping `Shown()` as the instant snapshot for callers that want it. `Alert()` gets the same treatment: it waits up to 10 s for any `AlertDialog` on the popup stack, then reads the message on the UI loop, and still returns null if none appears. I still need to check that `WaitUntil` evaluates the predicate on the UI thread, because `Top()` touches UI state.

The call sites in the login and guest tests switch to `Shows<...>()`. That covers `LoginPage`, `Home`, `NoConnectionPage`, `PopUpActualizacion`, `PopUpInvitado` and `CreateAccountV2`. A check would be that a page reached only after async work is found by `Shows<T>`, and that a wrong page still fails after the wait.